When auto-detect is switched on or off, the add-allocation and delete-allocation controls keep their old read-only state. They only update when the selected user or the allocation count changes. Toggling auto-detect should lock or unlock them right away, so that users cannot edit allocations while auto-detect is on.

Each of the two controls has its read-only state worked out inside a callback. The callback is registered together with the values it depends on. For add-allocation the condition reads _rbAutoDetectEnabled, _dlUserIndexProvider.IsValid and dlAllocCount, but only _dlUserIndexProvider and dlAllocCount are passed as dependencies. For delete-allocation the condition reads _rbAutoDetectEnabled and dlAllocCount, but only dlAllocCount is passed. The callback probably runs only when a listed dependency changes, so flipping auto-detect never re-runs either one. The controls then show a stale IsReadOnly until something unrelated changes.

The direct fix is to add _rbAutoDetectEnabled to both dependency lists. I'd rather not trigger a manual refresh from an auto-detect change handler, because that puts the logic somewhere else. I should also check whether other controls read _rbAutoDetectEnabled without listing it as a dependency. A test should toggle auto-detect and check that both controls flip IsReadOnly at once. It should do this with a valid user and a count between 1 and 249, so that auto-detect is the only deciding factor.